The variables that hold positions into the cached billing collections are confusingly named. Values taken from `Access.AuthKey` or `linksUserDevice` are positions in `UserDevice`, and values in `linksUserService` are positions in `UserService`. Yet the code calls them `userId`, `useridint`, `uidevice`, `deviceId`, `idDevice`, `serviceId` or `setAdd`. Several of these sit right next to real database ids and user ids, which makes the lookups easy to misread and easy to get wrong. Rename them across the admission tools, the billing API methods and the data helper so that each name says it is a cache index. Behaviour must not change.

In the admission tools, several local variables hold a cache position under a name that hides what it is. When a service is added, the new position is taken from `CachedBilling.Data.Access.UserService.Count` before the `Padlock` is added, and it goes into a variable called `setAdd`. That value is then pushed into `userCore.linksUserService`. The device-registration path does the same with `UserDevice.Count`, again naming it `setAdd`. That value becomes the key for the new `AuthkeyDevice`, an entry in `linksUserDevice`, the value stored under the auth key in `AuthKey`, and the third argument to `CheckRegUser`. In the loop over existing devices, the position read from `linksUserDevice[e]` is called `idDevice`.

The naming matters because real ids sit right beside these positions. `idUserService` and `idNewDevice` are the ids returned by `Repair.ModelinglGARDELIA`. `authkeyDevice.id` feeds the `master_id` condition, and `userid.id` keys `IdUser`. A reader who sees `idDevice` next to `authkeyDevice.id` can reasonably think they are the same thing. They are not: one is a position in the cache, the other is a stored record id. `setAdd` says nothing at all about what it holds.

The same confusion runs through the other readers of `AuthKey`. The API methods `AuthExit`, `GenerateUserByAuthkey`, `GetUserServicesByAuthKey` and the guest-registration path all read the value stored under an auth key into a variable called `useridint`, `userId` or `uidevice`. `GetUserCoreByAuthkey` calls it `deviceId`. In every case the value is only used to index `UserDevice`, and outside `AuthExit` the user id is then read from `.userid.id`. Naming it after a user is actively misleading. The email lookup iterates `linksUserService` as `serviceId` while also parsing a separate `serviceIdToAdd` from `.application`, so two different "service ids" appear on adjacent lines.

I'm choosing a pure rename with one consistent vocabulary. Positions in `UserDevice` become `deviceIndex`, and the freshly allocated one becomes `newDeviceIndex`. Positions in `UserService` become `userServiceIndex`. The short variable `adefl` becomes `device`. An alternative would be wrapper types or typed-index structs, which would let the compiler catch a mix-up. But that changes the signatures of `AuthKey`, `UserDevice`, `linksUserDevice` and `CheckRegUser`, and it touches every consumer. That is a much bigger change than the problem needs. Clear names fix most of the misreading at almost no risk.

Because only identifiers change, every expression keeps its meaning. The index is still derived from `Count` before the insert. The same value still goes into `UserDevice`, `linksUserDevice`, `AuthKey` and `CheckRegUser`. The old auth key is still removed before the new one is added. Whether allocating by `Count` is sound after removals is a separate question that this work does not settle, and it probably deserves its own look. I need to check that no renamed local shadows another name in its method, and that every use in each method is updated together. A missed use would either fail to compile or, worse, silently bind to something else.

No behaviour should change, so the build and the existing tests are the main check. A test worth having would pin down the invariants the new names describe. After registering a new device, the index stored under the auth key in `AuthKey` should equal the previous `UserDevice.Count`. It should also appear in `linksUserDevice`, and it should resolve to an `AuthkeyDevice` whose `userid.id` gets back to the same `UserCore`. When an existing device is re-keyed, the same index should move to the new auth key, and the old key should be gone.